The registry leftovers collector and the file-system leftovers collector each carry their own copy of the same task wrapper. That copy starts the search on a worker, keeps a case-insensitive set of paths so each leftover is reported once, and turns the outcome into Completed, Interrupted on cancellation, or Error with a log entry. The two copies can drift apart and already differ only in the collector name in the log message. Both collectors should share one wrapper. Their results, cancellation behaviour and error logging must stay exactly as they are today, with each log entry still naming its collector.

Right now the registry collector's GetLeftovers builds a Task with Task<LeftoversCollectorResult>.Factory.StartNew. Inside it creates a LeftoversCollectorResult and an OrdinalIgnoreCase HashSet, then searches the Software and Software\WOW6432Node keys and the Run key under CurrentUser and LocalMachine against the rule's patterns. It also adds each installed program's RegistryPath that still exists. It marks the result Completed, catches OperationCanceledException as Interrupted, and logs any other exception through LoggersUM with the prefix "[Win32RegistryLeftoversCollector.GetLeftovers]:" before marking it Error. The file-system collector has the same try/catch around its own folder search, and only the log prefix differs.

The duplication is the problem. Any fix to how results are classified or logged would have to be made twice, and someone will eventually forget one copy. I'm pulling the wrapper into an internal static Collect method on Win32FileSystemLeftoversCollector. It takes the collector's name for the log prefix and an action that receives the result and the dedup set. Collect owns the StartNew, creates a fresh case-insensitive set, and handles all three outcomes. The log message is assembled as "[" + collector + ".GetLeftovers]:", so passing "Win32RegistryLeftoversCollector" gives the same text the registry collector logs now.

I could have made a shared abstract base class for the collectors. That means changing their declarations and any code that constructs them, though, and the only thing actually shared is this one wrapper. A static helper on the class that already exists keeps the change small, and since both collectors are in the same assembly, internal visibility is enough. Putting it on the file-system collector is a little arbitrary, but it avoids a new type for a single method.

Once the registry collector passes a lambda to Collect, its body is just the search logic. It no longer needs Alvario.Modules.Logging, because logging moves into Collect. The Alvario.Modules.Uninstall.Explorer using also goes; I expect nothing else in this file depends on it, but the build will confirm. The lambda still calls ThrowIfCancellationRequested and passes cancellationToken into Search, so cancellation still raises OperationCanceledException inside the task and ends up as Interrupted.

Edge cases should behave as before. With no patterns, the key search is skipped and only installed-program paths are checked. OpenKey can return null, and Search and the Run-key branch already deal with that as they do now. A bad regex in a rule still throws from inside the search, and that still becomes Error with a log entry, because the Regex construction now runs inside the wrapper's try. Each call to GetLeftovers still gets a new dedup set, so repeated calls don't share state.

A test should pin down the three outcomes of Collect. A normal action should give Completed. An action that throws OperationCanceledException should give Interrupted. An action that throws anything else should give Error. It should also check that the set handed to the action ignores case, so the same path in different casing is recorded once. Checking that the registry collector's log entry still names Win32RegistryLeftoversCollector would catch a wrong name being passed in.